Concurrent use of the gateway client's overview list can corrupt it or drop updates. The helpers that are supposed to serialize access to the items only try the lock once. If another thread already holds it, the work runs anyway without the lock. Separately, refreshing a single database item does nothing when the overview already holds that item at the same version. It only replaces an entry that is exactly one version older. Refreshes should always be serialized against other item operations, and a same-version refresh should update the existing entry in place.

Right now `PerformThreadSafeAction` and `PerformThreadSafeFunction` call `Monitor.TryEnter(_itemslock, ref threadlocked)`. That call returns immediately, and the existing comment admits the action still runs without the lock when another thread holds it. So two refreshes, or a refresh racing with any other guarded operation on `Overview`, can interleave freely. The cleanup in the finally block presumably releases only when `threadlocked` is true, so nothing throws, but the guarantee is hollow. The fix is to switch to `Monitor.Enter(_itemslock, ref threadlocked)`, which blocks until the lock is free and keeps the same `threadlocked` pattern for the release. I'd rather do that than add a timeout to `TryEnter`. A timeout would still need a decision about what to do on failure, and skipping or running unlocked are both wrong here. I also need to update the XML summaries, which currently say "if it could be acquired", and replace the inline comment.

Blocking brings a risk the old code hid. If any guarded action calls back into another `PerformThreadSafe*` helper on the same thread, Monitor is reentrant, so that is fine. Still, I should check for anything that waits on another thread which itself needs `_itemslock`, because that would now deadlock instead of silently racing.

In `RefreshDatabaseItemImpl` the match loop requires `_ov.Version + 1 == ov.Version`. A refetch of an unchanged item therefore finds no entry, and the in-place replacement never happens. I'll widen the condition to also accept equal versions. The replacement path keeps its other location bits either way, and the doc comment needs to mention the same-version case. Entries two or more versions behind still won't match; that case stays as it is.

Tests should cover three things. A same-version refresh replaces the entry without duplicating it. A v3-to-v4 refresh still replaces in place. And two threads calling guarded actions at once never execute the bodies concurrently.